Some identifiers in the sync code have inconsistent casing or placeholder-style names, which makes the code harder to read and search. In the product stats download step, the local variable holding the generated SQL is spelled with odd casing. Its name should follow normal C# camelCase conventions, in line with a wider naming tidy-up, and behaviour must stay exactly the same.

When the service downloads product stats for an outlet, it builds a SELECT in an interpolated verbatim string, filters it by outlet.Id, and passes it to _cloudService.QueryAsync<string>. That string is held in a local named downloadSQl. The mixed "SQl" casing reads like a typo, and it does not match downloadScript on the next statement. A search for "Sql" can also miss it, depending on the editor. This is one of several naming fixes I am making together: ExecuteCloudCommand1 becomes ExecuteCloudCommandAsync, and aidataSyncDoneToday becomes aiDataSyncDoneToday. So I will rename the local to downloadSql and leave everything else alone.

It is a pure rename of a method-local variable, so nothing outside the method can depend on it. C# is case-sensitive, though, so I must update both the declaration and its one use in the QueryAsync call. A missed reference would fail to compile rather than misbehave, which makes the build itself the main check. I will not touch the SQL text inside the string or the query call, so the generated INSERT statements should be byte-for-byte the same. No new test is needed for the rename. If tests already cover the product stats download, they should pass unchanged, and a clean build confirms no stale reference to the old name remains.